In the daily activity log window, picking other days in the calendar reloads the list of recorded times. The tests only check one reload, so they do not show that a day with no records empties the list with a zero total, or that the grid still follows the row the user moves to after several reloads.

The test opens the daily activity log from the main menu and first checks today's two entries and a caption ending in "Tiempo registrado: 2h 15m)". It then selects yesterday through monthCalendarActividades_DateSelected and checks the single P2 row and the full caption with a 0h 20m total. Each date selection probably rebinds the grid to a freshly filled table. The task and project window tests are gaining the same kind of check, that a reloaded grid still follows row changes. That suggests the risk is the grid or its currency staying tied to the old data after a reload, so I want the same coverage here.

I will drive the same handler through the sequence a user would follow, because that is the path a user takes in practice, rather than calling a reload method directly. First the day before yesterday, which has no records: the list must be empty and the caption must end in "0h 0m)", which pins down both the empty case and the zero total. Next yesterday, using the existing assertions. Then back to today, where I set grid.CurrentRowIndex to 1 and assert that it reads back as 1, so the second row is still reachable after several reloads. Finally buttonAceptar closes the window as before.